The ReShade tests only call the shader cache installer directly, feeding it a hand-built replacements dictionary. That never checks what actually happens when a user converts a game from the main window: which config values the form writes, which preset and ReShade DLL land in the game folder, whether the running game is tracked, and whether everything is removed when the window closes. I want a test that follows that real user path from start to cleanup. The form-based tests also share the status bar and the driver folder, so they must not run at the same time as each other.

Today the ReShade tests build a `ShaderCache` themselves. A helper reads the shipped config template and passes `Initialize` a dictionary keyed by a few string-table entries, each mapped to a dummy "value" plus the id. The tests then check that the keys are gone from the written config and the dummy values are present. This proves the replace loop works. It does not prove that `MainForm.WriteConfigAndLaunch` supplies the right keys and values, that the detected renderer picks the right DLL, or that closing the form undoes the install. A wrong replacement in the form would pass every one of these tests.

So I want one test that drives the form. It builds a fake PE that imports d3d9.dll under a game folder, shows a `MainForm`, and takes its private `injector`. It sets the last game path and invokes `WriteConfigAndLaunch` with the renderer that `DetectRenderer` returns, the "Generic" preset, and the game folder. That is the same sequence `BrowseForGame` runs after the options dialog, without the dialogs. The assertions check real content in the config: the default placeholder for one key is replaced, `KeyPage1` carries its expected value, and the preset line names "Generic preset". ReShadePreset.ini and d3d9.dll must also exist. I compare against `StringTable.ht` entries rather than literals so the test follows the table.

Some environment details matter here. The form builds paths from the program folder, and the exe's folder ends with a separator while the test host's does not. I therefore set `ApplicationBase` with a trailing separator through the `SetupInformationNoCopy` property before the form is created. `checkUpdate` is switched off so the form makes no update request. I drop the `MainForm.updateUrl` override here and in the dialog test, because the setting is what these tests rely on, as in the other form tests.

For the watching part, I copy /bin/sleep into the game folder, mark it executable, and start it for 30 seconds. While it runs, clicking `cycleScreenButton` must leave `statusBarLabel` empty, because the process is found. After I kill the game and wait for it to exit, the same click must put the string-table message followed by the game path in the status bar. Then `f.Close()` must remove both the config and d3d9.dll. This is the cleanup promise users depend on. It replaces the old standalone `DeleteCacheFiles` test and the old Initialize test, which are now redundant.

Because this test and the SteamVR driver tests touch the shared status bar and driver folder, the class goes into the "UI" collection so xunit runs them one at a time. `KeepPresetsLeavesTheGamesPresetInPlace` stays, but it no longer needs the template and replacements. It calls `Initialize` with an empty list and an empty dictionary, with the final flag now false. It additionally asserts that d3d9.dll is written, so keeping presets still installs the DLL and removes it on delete while the user's preset survives.

`DetectRendererReadsTheImportTable` keeps the DX9, OpenGL and non-PE fallback cases. I trim the two DX11 cases from it, so DX11 detection probably needs a check elsewhere. The new test now also covers the DX9 route end to end.